The method that gathers voice memo tracks stores its two sources in locals named `list` and `list2`. Those names don't say which source is which, so the merge and de-duplication logic is harder to read and review than it needs to be. Rename them to describe their source, with behaviour unchanged.

The method builds `rtn` from two places. On iOS 7 and below, tracks come from the AssetManifest.plist through `GetAssetManifestPlist()`. On iOS 8 and above, they come from a database through `GetRecordingsDB()`. It then adds only those database entries whose `fileSource` isn't already in `rtn`. The locals `list` and `list2` hide that split, and a reader has to lean on the comments to know which is which.

I'll rename them to `manifestTracks` and `databaseTracks`. That keeps the same structure: two null checks, `AddRange`, and the `Where` filter against `rtn.Select(b => b.fileSource)`. I'm not folding this into a helper or changing the filter, because this is only about naming. Both locals are scoped to this method, so nothing else should need to change, though a quick search for stray references is cheap. Ordering and de-duplication stay the same: manifest tracks come first and database duplicates by `fileSource` are dropped. Any existing test of that merge should still pass as-is.